When a column dictionary is applied to the review grid, the columns get reordered to follow the dictionary's node order instead of the grid's own column order. The dictionary should only set each named column's header, width and visibility, so the list reads in its expected column order.

Right now ConfigureTable walks the dictionary nodes and, for each named column, sets Header, a FillWeight taken from Width, and Visible. Then it also sets DisplayIndex from a running counter clamped with Math.Min to the last column. That counter follows the dictionary's node order, not the grid's. So a dictionary that lists columns in another order shuffles the visible layout. Assigning DisplayIndex one column at a time also shifts the other columns as it goes, so the final order is hard to predict. I'll drop the counter and the DisplayIndex assignment entirely rather than try to fix the counting. The grid's own column order then stands. The dictionary still decides heading, share of width and visibility, and unnamed columns are still hidden when anything is named.

I'll also fix the summary so it says Width is the column's share of a filling grid, since it feeds FillWeight and is not a pixel width. A test should check that a dictionary naming columns out of grid order leaves the display order alone, while headers and visibility still apply.